In the options popup, moving the player health or music delay slider does nothing. The matching setting is not applied and the on-screen label does not update. For example, the music delay text should show the new value after calibration. Both sliders should take effect and refresh their labels whenever their value changes.

This code builds the options UI in code. It creates MusicDelaySlider with a range of -0.5 to 0.5, and PlayerHealthSlider is set up nearby. Nothing connects either slider's onValueChanged to the options object. The options component probably has handlers, SliderHealthChanged and SliderMusicDelayChanged, that in a scene-authored setup would be wired from the inspector. Because this construction path never subscribes them, the value changes silently. I will add listeners right after the sliders are configured. Each listener discards the float argument and calls the matching handler, which presumably reads the slider value itself. I'm choosing not to change the handler signatures.

One thing still to check: calibration probably sets the slider value from code, and that also fires onValueChanged. The MusicDelay label should then show the calibrated delay. The handlers write back to MainManager, so I need to confirm this round trip doesn't distort the calibrated value. A test should assert that after calibration the OptionsPopup text starts with "MusicDelay=Music delay: -0.1", alongside the existing MusicDelay range check.